The game's scripts expect a single object they can reach from any scene to ask the Android side for ads and to open Android pages, but nothing provides it. It should be created on first use and kept across scene loads. In test or demo runs there is no Android activity, so these calls should be logged or skipped instead of reaching Android.

The file defines the SDKType enum, ending in DEMO and AD, and probably an AdType enum above it, but no class does anything with them. Callers elsewhere probably want something like a static Ins with a request for ads by type and id, and a jump to an Android page by id. I'll make a MonoBehaviour singleton whose getter, when ins is null, makes a GameObject, marks it DontDestroyOnLoad and adds the component. That way no scene has to carry the object, and it survives level changes. A plain static class would be simpler, but a component lets sdkType be set per object, and leaves room for later Android callbacks through UnitySendMessage.

Both public methods go through one private CallAndroid. NONE returns without doing anything. DEMO logs the method name with its arguments joined by ", " and returns. Only AD gets currentActivity from UnityPlayer and calls the method, disposing the Java objects. The default has to stay AD so device builds behave as before. Tests running off-device need DEMO, so the host probably sets it. A test should check the exact log text, e.g. "RequestAds(ShowBanner, 10)", and how many times it appears.